Aborting a run doesn't end it. After a stop request, every remaining iteration still starts, clears the logs and records its start and stop, but runs no tests. An abort should end the whole run after the current iteration. DUT2's Abort button should also work.

Today the worker loop resets _shouldStop and then runs m_iterations passes. Inside each pass it walks m_TestObjects and checks _shouldStop only in that inner loop. So RequestStop only breaks out of the test loop. The outer loop keeps going: each later iteration still calls PrintMemoryUsage, clears the log boxes and logs its start and end with no tests run. For a long run, an abort therefore floods the log with empty iterations. I'll add !_shouldStop to the outer loop's condition so the iteration that caught the stop finishes its bookkeeping and no new one begins.

I'm keeping the inner break rather than moving the check. It still cuts the current iteration short, and the outer condition covers the rest. The comment needs to match. Separately, the form's buttonAbort2 has no Click handler, so I'm wiring one that calls RequestStop on worker2 only. A test should confirm that a stop requested mid-run produces exactly one more iteration-stop log and no further starts. It should also confirm that aborting DUT2 leaves DUT1 running.